The picture-viewing pages build file links under "/UpLoadFile/", but the uploaded files live under "/UpLoadFiles/". As a result the image and PDF links on the service-invoice, truck and CRM picture pages come out wrong. Links should point at the correct upload folder so attachments open.

Right now the service-invoice picture test expects SvcIPDFPicView.aspx to render "src='/UpLoadFile//crm/a.jpg'" and a "/UpLoadFile//crm/b.pdf" link for CRMPic rows keyed by OrderPicID. TMSPicOrderShow.aspx and the non-phone branch of SvcInMainLstPicViewNew.aspx use the same prefix. The actual upload folder is named "UpLoadFiles", so these pages probably share a base-path setting or helper with the wrong folder name. I'll correct the prefix where it is built rather than patch each page separately. I'll leave the separate "/UpLoadFileApp/" prefix for phone-taken pictures alone. The doubled slash that comes from a leading backslash in PicPath stays as it is.

The tests should pin the new prefix on every page. For SvcIPDFPicView that means both the img src for a.jpg and the b.pdf link. The filtering must stay the same: no c.txt, and no rows for another OrderPicID such as d.jpg. I'll update the expectations in the truck and CRM report tests at the same time.